Reading a saved panel configuration fails when a combination record's JSON has no "left" or "right" property at all. The existing comment says a missing child should simply stay null, but instead loading throws. Files that omit an empty child should load cleanly.

In ReadJson, the combination branch indexes jObject["left"] and jObject["right"] and reads .Type on the result to decide whether to recurse. When a key is absent, the JObject indexer probably returns null rather than a token, so .Type throws a NullReferenceException. An explicit JSON null yields a token of type Null and already falls through correctly. So the comment's promise holds for null but not for a missing key. The fix is to check the indexer result for null before reading its type, leaving comb.left or comb.right unassigned.

I could pull each child into a local or use TryGetValue, but a null guard in each existing condition is the smallest change and keeps the current structure. Tests should deserialize combinations with "left" missing, "right" missing, both missing, and explicit nulls, expecting null children and no exception. A nested object should still be read recursively.